In the profile editor, the code that finds the stored data of the profile being edited matches it against the profile of the logged-in user, not the profile open in the editor. This fetches the wrong profile's items. Lookups need to follow the profile actually being edited.

In two places, the editor searches ProfileDataHelper.ProfileDatas with FirstOrDefault and compares each id against Program.Instance.UserData.profile.id. That is the user's profile, not the profile open in the dialog. So the items (the "pits") come from whatever the user's profile happens to be. If no profile has that id, the branch is skipped without any sign. The dialog already keeps the edited profile in _currentProfile, so the comparison should use _currentProfile.id in both spots. The existing null check on profileData stays as it is.

One edge case still needs a look. The constructor can receive a null profile, for a new profile in a series or for solution canvas mode. If either lookup runs before _currentProfile is set, it would throw. I need to check when those handlers fire. I'm also dropping the unused CydeTo.HttpTools and CydeTo.Tools usings. A test should open the editor on a profile different from the user's and confirm that the fetched items belong to the edited profile.